The editor has several silent or wrong failure paths. A saved scale file that does not hold a number resets the scale to 0 instead of keeping the screen-size default. When a dependency is not embedded in the editor, the assembly resolver throws instead of letting the runtime report the missing assembly normally. Opening or importing a bad file fails with no feedback at all. Cancelling the save dialog does not clearly mean "do nothing". I want bad input to keep sane defaults, failures to be reported to the user in Chinese or English, and a cancelled save to write nothing.

At startup the form reads the saved size file and calls float.TryParse straight into ShareMemery.ExpandMultiple. TryParse writes 0 to its out target when parsing fails, so any garbage in the file wipes out the screen-size default and the editor scales by zero. I'll parse into a local and assign it to ExpandMultiple only when TryParse succeeds. A missing file already keeps the default, and unparseable text will now behave the same way.

The assembly resolve handler already returns null for names ending in "_resources". For any other name, it looks the name up in the embedded resources and passes the result to Assembly.Load. When rm.GetObject returns null, Assembly.Load(null) throws from inside the resolver. The caller then sees that exception instead of the ordinary FileNotFoundException for an assembly that does not exist. The existing comment treats this as a rule that every embedded dependency must use the derived key, but it also breaks lookups for assemblies the editor never embeds. I could check whether the resource exists before calling GetObject, but GetObject already returns null in that case, so I'll just return null when bytes is null and let the runtime continue. A test should create the form, call Assembly.Load on a name that cannot exist, and assert that the exception is FileNotFoundException.

The open handler and the import handler both end in empty catch blocks, so a failed load looks the same as nothing happening. I won't narrow the exception types, because I can't be sure what the loaders throw. Instead, each catch will show a MessageBox owned by the form. It will say "文件打开失败" or "导入失败" when the current culture is zh-CN, and "Failed to open the file" or "Import failed" otherwise, which matches how culture is checked elsewhere.

In tsmSave_Click, if the user cancels the dialog while localFilePath is empty, it stays empty and the write fails inside a swallowing catch. That saves nothing, but only by accident. The second dialog handler is probably Save As. There, cancelling leaves the previous localFilePath in place, so the write probably goes to the old file anyway. In both handlers I'll return when the dialog result is not OK, so a cancelled save never writes anything.